The catalog entry's boolean type checks (IsConvector, the socket and three-phase socket checks, motorized gate, computer socket, water heater, swimming pool, switch disconnector, surge protection) are written against the old ApplianceType member names. The appliance type enum now uses the new domain vocabulary, and the installation code uses the renamed enum values too. These checks need to match the new names, so that each catalog item keeps being classified as the right kind of appliance. IsConvector in particular should identify convectors specifically, not every heating appliance.

Each Is* property on this catalog type is an [Ignore]d computed flag that compares ApplianceType to one member. Today those comparisons use broad or old names: SingleWiringAccessories, ThreePhaseWiringAccessories, SmartMotorization, Computer, Heating, WaterHeating, SwimmingPoolCoverRoller, ChangeOver and Surge. The enum is moving to more precise names: Socket, SocketThreePhase, MotorizedGate, ComputerSocket, Convector, WaterHeater, SwimmingPool, SwitchDisconnector and SurgeProtection. Related code is adopting the same kind of renaming, such as CloudStatusType.Local and MountingType.Undefined. If I leave this file alone, it either won't compile or will test against members that no longer mean the same thing.

The notable semantic change is IsConvector. Its doc comment says outright that no convector-specific type is tested and any Heating appliance counts. With a real Convector member available, I want the property to test that member alone. The comment becomes wrong, so it goes. I could keep a Heating fallback, but that would carry on the over-broad match the rename is meant to fix. The other properties are one-to-one renames, and I am keeping them simple equality checks rather than grouping members.

Other callers and any persisted data that stored old enum values probably need a look, as does the numeric value of each member if ApplianceType is saved by number. Tests should pin down that each Is* property is true for exactly its new member. IsConvector should be false for a generic heating appliance, if such a member still exists.